When Word splits merge-field tags across runs and one run both closes a tag and opens the next one (for example "» x «B"), the tag fragments are not joined properly and the following tag stays broken. Adjacent split tags should combine into one run with intact «Key» tags.

Right now CombineRunTags starts a new collection whenever a run's last « comes after its last ». That happens even while it is already collecting for an earlier run. With runs "«A", "» x «B", "»", the second run should be added to the first. Instead it becomes the new currentTagRun, so the first tag never gets its closing bracket. Also, whenever a later run is added to currentTagRun, the collection ends unconditionally. So a run that closes one tag and opens another ends it too early.

I want one collection to carry on across such runs. A run should only open a collection when none is active. When a run is merged, the collection should end only if its last » comes after its last «, meaning it closes without reopening. I'll update the summary to say this. Edge cases: a run with no brackets at all keeps the collection open, and an unclosed tag at the end still leaves its runs merged. A test should feed "«A", "» x «B", "»" and expect a single run reading "«A» x «B»", with the other two runs removed.